The index provider is moving to Lucene.Net 4.8, and the code that turns query clauses into Lucene queries no longer builds against the new API. It also gets string comparisons wrong today: "greater or equal" and "less or equal" leave out documents whose value equals the bound, while "greater than" and "less than" include them. The query builder should compile against 4.8, parse free-text clauses as before, and make every string comparison operator honour its bound exactly.

This query builder uses the 3.0 API. It creates a QueryParser with a hard-coded LUCENE_30 version, sets the default operator through the nested QueryParser.Operator enum, and builds string comparisons with the TermRangeQuery constructor. In 4.8 the parser lives in Lucene.Net.QueryParsers.Classic, and Operator is a type of its own in that namespace rather than nested in QueryParser. The version constant on LuceneIndex becomes a LuceneVersion set to LUCENE_48, so I pass LuceneIndex.LUCENE_VERSION to the parser instead of naming a version here. Leading wildcards stay allowed, and AND or OR still follows clause.UseAndOperator.

For ranges, 4.8 wants TermRangeQuery.NewStringRange(field, lower, upper, includeLower, includeUpper). While moving the four cases I looked at the flags, and they are reversed. GE passes includeLower false and GT passes true. LE passes includeUpper false and LT passes true. So GE and LE drop the bound value, and GT and LT keep it. I am not carrying that over: GE and LE include the value, GT and LT exclude it. The flag for the null end means nothing, because null leaves that side open, so I set it to true there.

This file only compiles once the other provider files are moved too: the LuceneIndex constant, the writer, and the suggestion filter. Tests should pin each operator against a document holding exactly the bound value, which GE and LE return and GT and LT do not. They should also pin a value on each side of the bound, a leading-wildcard pattern, and that UseAndOperator switches the parser between AND and OR.